The EFM8 boot loader wrapper in the I2C support code no longer builds against the reworked I2C bus and Secure_IC interfaces. It still uses the old device map, the old state and model accessors, and the old emit and issue calls. Other classes in this namespace are being moved to the current API at the same time. This wrapper needs the same treatment so the project compiles. Its observable behaviour must stay as it is: descriptor handling, the product-code check, boot loader detection and the encrypted-message sequence.

Today the wrapper registers a DeviceDescriptor in i2c.DeviceMap and reaches the live device through DeviceMap[addr].Device. It reads the version from BL.Rev and the product code from BL.Model[7]. Boot loader state comes from BL.NullMode. The hardware is driven with Emit, Emit_idle and Issue, and the wrapper's UpdateState forwards to BL.UpdateState. None of these members match the reworked bus and Secure_IC surface. The neighbouring code already uses the new names: DeviceTypes replaces DeviceList, Scan replaces DeviceToWrite, and DetectDevice now takes the bus rather than its Adapter. So this file needs a straight member-for-member migration, not a redesign.

The mapping I plan is as follows. Descriptor registration and lookup move to i2c.DeviceTypes. Live instances come from i2c.Devices[addr], cast with "as Secure_IC". Rev becomes FirmwareVersion. Model[7] becomes GetFirmwareInformation()[7], so byte 7 stays the product code that AutoDetect compares against DevType. NullMode becomes IsInBootloader. Emit(0, 0) becomes GetFlag(0, 0), Emit_idle becomes Secure_IC's Initialize, Issue becomes Set_Encrypted_Message, and UpdateState becomes Update. Each rename keeps the same call order, so the sequences the comments describe stay correct. Models are read once, and a device found in boot loader mode is idled and read again before the product check.

Instead I could have put a compatibility shim on Secure_IC that keeps the old names. The other changed files call the new names directly, though, so a shim would leave two vocabularies in use. It would also hide the fact that Devices and DeviceTypes are now separate collections, where the old code reached the device through its descriptor.

That split is the main edge case. The constructor registers a descriptor only when the address is free and then reads Devices[addr]. If no device exists yet for that address, the indexer probably throws, where before the descriptor lookup would have succeeded and returned a null device. I need to confirm how Devices behaves for a missing key. The "as" cast still gives null for a wrong type, and Initialize repeats the lookup when BL is null. In AutoDetect the descriptor is still replaced, not reused, and Scan runs again before the lookup, so the device should exist by then. In the restore path, Devices is cleared, and the address's descriptor is removed only when DeviceTypes holds exactly one entry. That keeps the existing condition.

One naming point needs care. After the rename, BL.Initialize() on the Secure_IC is what returns the chip to idle. That is distinct from the wrapper's own public Initialize, which only resolves BL and marks the loader attached. In Perform_Encrypted_Sequence the device is entered into the boot loader if needed. The method throws "Device is Null Mode. Requires boot sequence." if entry still fails, then sends the messages and idles the chip. An exception from Set_Encrypted_Message still skips the idle step, as the comment says. The wrapper's public properties keep their names, so its callers should not need changes, though I will check for any that reach BL directly.

A test should cover these points. The reported product ID must equal byte 7 of the firmware information. A device that reports boot loader mode must be initialized and read a second time before the DevType comparison. The constructor must leave an existing descriptor in place, while the probe always replaces it. Perform_Encrypted_Sequence must throw with that message when entering the boot loader does not succeed, and must not send any messages in that case.